In the Weapon class, a few local variables have unclear names: `dc_dcBinding` and `num` in the direct-control binding setter, and `totalEmitterCount2` and `emitter2` in the emitter ammo check. These make the logic harder to read and review. Rename them to descriptive names, with no change in behavior.

The binding setter copies the current `p_dcBinding` into a local named `dc_dcBinding` and the incoming value into `num`. It then treats the binding as changed unless both the underlying value and `HasValue` match, so null and 0 stay distinct. Those names hide that one is the old binding and the other the new one. I'll call them `oldBinding` and `newBinding`. The existing comment about null versus 0 then reads naturally against the comparison. The condition stays exactly the same, including the `GetValueOrDefault` plus `HasValue` pairing, so no equality semantics shift.

In the ammo check, the loop over `_ammoCheckEmitters` uses `totalEmitterCount2` and `emitter2`. The "2" suffixes suggest a first loop earlier in the method, which probably uses similar names. I need to confirm that `emitterCount` and `emitter` don't collide with locals in that enclosing scope before settling on them. The loop bounds, the null-forgiving `HasAmmo(useAnticipated, null)` call and the early `return true` stay as they are. Since this is a pure rename with no behavioral change, existing tests of binding changes and ammo checks should pass unchanged. No new test is needed.